BoosterTests and LevelFlowTests each carry the same setup: a fresh save folder and a saved user at a given level with 500 silver and the newbie guide done. Each test class, GuideTests included, also has its own popup-click helper, and GuideTests' version takes a different path form. New test classes should get this setup and click behaviour without copying it again.

Today the BoosterTests and LevelFlowTests constructors repeat the same steps. They point Application.persistentDataPath at a new temp folder, load the main scene unless the map or GameScene is already active, since the user section is written only from those, then LoadUser, set level, silver 500, GuideID 1 and IsFinishGuide 1, and SaveUser(true). Only the folder prefix and the level differ, so I'll move this into the shared helper class as NewUser(name, level). Click gets the same treatment, along with the Popup path prefix, which becomes public there.

GuideTests' Click takes a full path, so its MainPanel and StartLevel calls have to drop the prefix. Its NewbieGuide TapBtn lives under the Guide canvas, not Popup, so that one click gets done inline. GuideTests keeps its own constructor, probably because it needs the guide unfinished. The test classes call these unqualified, so I still need to check how they reach the helper class, through a base class or a static import. The existing tests passing unchanged is the check.